Bank statement parsers still map transaction codes onto the old, fine-grained `BankTransactionType.Value` members (IncomingDocument, BankTransfer, CashDeposit, CashWithdrawal). They should map onto the consolidated categories Transfer and Cash, so every importer reports transaction types the same way.

In this CAMT V02 parser, the `transactionCode` switch maps "017" to IncomingDocument and "5BE", "1BU" and "SD0" to BankTransfer. It maps "5GO" and "0GL" to CashDeposit and "011" to CashWithdrawal. The other statement parsers are moving to a smaller set of categories, with Transfer, Cash and Interest in place of the older members. So the old names here should go, probably because they are being dropped from the enum. I could keep deposit and withdrawal apart, but the other parsers already fold Drawing and Atm into Cash. Consistency wins, so both cash cases become Cash and both transfer-like cases become Transfer. The direction of a cash movement can probably still be read from the amount or credit/debit flag.

The `using Cobra.Common;` directive also goes, as in the sibling parsers. I still need to check that nothing else in this file depends on it. The default branch is left untouched. A test should feed each listed code and check it maps to Transfer or Cash.